Two popup message constants under AppConstants.PopupMessages have misspelled names, DulicateConnect and AtiveConnect. The typos make the connect confirmations hard to find and easy to mistype. The names should be spelled correctly, with the Korean message text and connect behaviour left unchanged.

The two fields are public const strings in the PopupMessages group next to DuplicateKey. That sibling already spells "Duplicate" correctly, so DulicateConnect stands out, and AtiveConnect is missing its "c". The view model's connect path passes these constants to _dialogService.ShowConfirm. The first prompt appears when VpnConnection.Instance.IsConnected is true and is formatted with Session.SubId. The second appears when isActive is true. I am renaming them to DuplicateConnect and ActiveConnect and keeping the string values byte-for-byte, including the {0} placeholder and the \n breaks.

I could keep the old names as obsolete aliases, but these are const fields inside the app, not a published API, so a plain rename is simpler. Consts are inlined into callers at compile time, so every reference has to be updated in the same build. The view model's two call sites need the change, and I still need to search for any other uses, including XAML or tests. No behaviour test is needed beyond the build compiling. At most, a check that both confirm prompts still show the same text would cover it.